In the status form of the DORRETIX namespace, the list view's first column field is spelled `columCOM`, while every sibling column follows the `columnXxx` pattern (`columnTD`, `columnRD`, `columnEstado`, `columnCONTROL`). The misspelling makes the field easy to mistype and harder to find when searching. It should be renamed to match the others, with no change to how the form looks or behaves.

The form declares a private `ColumnHeader` field `columCOM` next to `columnTD`, `columnRD`, `columnEstado` and the others. The initialization method creates it, adds it first to `listView.Columns`, and sets its `Text` to "COM" and its `Width` to 65. The name is a typo, the missing "n" in "column". I'll rename it to `columnCOM`. That means updating the declaration, the `new ColumnHeader()` assignment, the `Columns.Add` call, and the `Text` and `Width` assignments. The designer-style comment block above those assignments repeats the field name, so it needs the new spelling too; otherwise the typo stays in the file.

The field is private, so nothing outside this class can refer to it. I only need to confirm that no other member of the class, for example one that fills `m_estado` rows into the list view, uses the old name. A search across the project for `columCOM` will settle that. The column order, header text and width stay as they are, so the rendered list should be identical. No behavioural test is required; what matters is that the project compiles cleanly and the first column still reads "COM" at 65 wide.